When the CAM preview overlay is cleared off the workspace, some of its visuals can stay on the canvas. These are elements that belong to the overlay but are not in the tracked list. Clearing should remove every part of the overlay, so stale toolpath graphics do not linger over the design.

The overlay keeps its canvas elements in `_camPreviewOverlayElements`. Removing only those misses any element that was added to `WorkspaceCanvas` with the overlay tag, `CamPreviewOverlayTag`, but never recorded in the list, or that fell out of it. So I clear in two passes. The first removes the tracked elements. The second looks through the canvas children for any `FrameworkElement` whose `Tag` equals `CamPreviewOverlayTag` and removes those too. I copy that query into a list with `ToList()` before removing anything, because removing from `Children` while enumerating it would fail. I compare with `Equals` rather than by reference, because I don't yet know whether the tag is a boxed value or a string.

`WorkspaceCanvas` can be null if the method runs before the window is built. In that case I skip the canvas work but still clear the tracked list, so no stale references survive. A test should add one tracked element and one tag-only element, call the method, and check that both are gone and the list is empty. I still need to check the callers that clear this overlay today, and whether the tag is set everywhere overlay elements are created.